The parts list (Stückliste) overcounts when a project uses two versions of the same product. Rows for PV modules, inverters and electric cars are already separate per id and version, as the power optimizer rows and the circuit diagram's legend are. But each row's quantity is the total for every version of that product. For example, if one area uses a module and a second area uses the next version of it, both module rows show the combined count instead of their own. Each row should count only its own version, so that the quantities add up to what the project really contains.

The parts list generator already builds one row per distinct product version, but the row's Menge comes from helpers that look things up by product id alone. CountModulTyp(module.Id) on the module area list, GetCountInverterId(inverter.Id) on the inverter wiring, and GetAnzahlFahrzeuge(car.Id) on the e-mobility model all ignore the version. So when two versions of the same id are present, both rows get the sum over both versions, which doubles the project's real total.

I could change the three helpers to also take a version, but they are probably used elsewhere with id-only meaning, and I'd rather not change that. Instead I'll compute the quantity right where the row is built. I'll use DbEntryMinimalComparer for each product type, which is the same equality that makes the rows distinct, so the grouping and the counting can't drift apart. For modules I sum UsedModulAnzahl over the areas whose PvModuleModel.Data matches. For inverters I sum Quantity over the UsedInverters whose DbInverter matches. For cars I sum AnzahlFahrzeuge over the entries in ListOfCars whose CarAndStation matches. I still need to check that Quantity and UsedModulAnzahl mean the same thing the old id-based counts did when only one version exists. I also need to check that areas or inverters with no product don't throw inside the comparer.

The test should build the e-mobility on-grid project and add a second area holding the next version of the first module. It should wire that area to a new inverter that is the next version of the existing one, and add a second car that is the next version of the first. The versioned copies are made by a JSON round-trip plus Version++. The test then asserts that the module, inverter and car rows read 18/18, 2/2 and 1/1, not doubled. It should reset ProjectController.PMC afterwards.